Loading the current user's total-XP leaderboard score breaks when the user has no entry on the board yet: the success path crashes on a null score. Overlapping loads can also read the wrong board. The load should finish cleanly and leave the current score empty.

Each call to load the user's score makes a fresh board with Social.CreateLeaderboard, stores it in highScoresBoard, and starts LoadScores. The callback reads highScoresBoard.localUserScore. That creates two problems. First, if another call replaces the field before the first callback runs, the first callback reads the newer board. Second, localUserScore is null when the user has no entry, so logging currentUserScore.rank throws. I'll capture the board in a local and have the callback close over it. The field stays assigned, probably because other code reads it. The rank log becomes null-conditional, so a missing entry just logs an empty rank and currentUserScore stays null.

A test should point LbTotalXpID at a board with no entry for the user, call LoadCurrentUserScore, and check two things: the completion callback still fires, and currentUserScore is null.